Getting the tags of a game drops any tag that a Delete block removed, so callers cannot see or show that a tag existed and was deleted. Deleted tags should still be returned, each clearly marked as deleted, while tags that were never deleted stay unmarked.

Today GetTagsByType builds a set of the TargetGuids from Delete blocks. It then walks only the Add blocks whose TagBlockGuid is not in that set, so a deleted tag never reaches the VideoTagCollection. That filter is what hides deletions. The simplest fix that keeps the chain model is to stop filtering on the set. I still build the set, walk every Add block that matches the type (None meaning all), and set a Deleted flag on the VideoTag from set membership. The flag is a new settable bool on the tag class. I would rather not add a second query that returns only deleted tags, because callers would then have to merge two lists. Callers that assumed only live tags come back probably need a look so they can filter on Deleted.

The test for the existing case changes to match. It loads a game, adds two injury tags and deletes the first. With Single, it then checks that the first tag is still present exactly once and marked Deleted, and that the second is present and not marked.